When a log entry has empty text, or its text ends with a line break so that a blank line follows, the log parser loses track of where the next entry starts. The next timestamped entry gets merged into the previous one, and passes end up with wrong transaction counts. Every entry that starts with a timestamp at the beginning of a line should be recognised as its own transaction, whatever the line before it looks like.

Today the parser loop calls `ReadBlock` on the file reader to fill `buffer` with exactly the length of a timestamp. It then tries to parse that as a time and appends the rest of the line with `ReadLine`. When the current line is shorter than the buffer, `ReadBlock` simply keeps reading past the newline. That happens with an empty or short info line, or a bare blank line. The start of the next timestamped line is swallowed into the current record, and that timestamp is never seen. I want the timestamp check tied to the start of a line. So I read a whole line first, then fill the buffer from a `StringReader` over that line, and append the remainder with `ReadToEnd`. A short line then just yields fewer characters and falls into the "not a time" path.

There is a knock-on effect. `readed == 0` used to mean end of file, but now a blank line also reads zero characters. Both the loop condition and the final flush of `logPInfo` into `passes` must switch to `line == null`. I also default `LogPInfo.Info` to an empty string, probably so that a record whose text is empty never carries null.

The test should pin down two things. First, an entry with empty text. Second, a message with a trailing newline that produces a blank line just before the next entry. After both, the first pass should hold 5 transactions, and the following passes should still be split correctly.